The SAML1Token test fixture no longer passes. Two tests declare their expected exceptions through an attribute the test framework may no longer honour. The sample assertions carry a NotOnOrAfter of 2025-08-12, which has now passed, so every test that verifies them fails on expiry. I want the fixture green again, with the expiry outcome asserted explicitly rather than dodged. I also want coverage of behaviour that has no tests today: holder-of-key keys surviving a reload, name qualifier and authentication instant round-tripping, refusal of unsigned or foreign elements, and the renewal window.

Right now TestEmptyTokenGetXml and TestEmptyTokenVerifyToken state their expected exception with ExpectedExceptionAttribute. The second one also pins the fault message "The security token could not be authenticated or authorized". That attribute style is probably gone from the NUnit version the project is moving to, so I'll switch both to Assert.Throws. For the SecurityFault I'll capture the returned fault and compare its Message exactly. That keeps the wording check the old attribute made, and the comment above the test already warns that changing the wording breaks it. The GetXml case only needs the InvalidOperationException type.

The larger failure comes from time. TestUserConfirmDataAttached, LoadExampleReactivityUnsigned and LoadExampleReactivitySigned all load assertions whose Conditions end at 2025-08-12, then call VerifyToken and expect it to return. That date has passed, so VerifyToken faults. One fix would be to move the dates forward, but the signed sample covers its Conditions with a digest and signature value, so editing it would break VerifySignedTokenXml. Moving the dates would also only postpone the same failure. Injecting a clock would be another fix, but nothing in the token suggests one. So I'll accept that these samples are expired and assert it. Each call becomes Assert.Throws<SecurityFault> with a StringAssert.Contains on "has expired". I'm deliberately loose here because only the gist of that message matters. I'll also rewrite the comment that said the date lies far in the future.

There are edge cases after the fault. TestUserConfirmDataAttached still reads ConfirmationData and expects "abc123", so the parsed values have to stay readable even though verification refused the token. The signed test still calls VerifySignedTokenXml(assertion, true) after the expiry fault. That records that signature checking is separate from the lifetime check, and that the old certificate and digest still verify. The unsigned and signed tests then call GetXml again to emit the token.

With the samples no longer covering the successful path, I need tokens that are currently valid. A small static helper will build a SAML1Token whose Principal is a GenericPrincipal over a SAML1Identity. The identity has an email name, a "urn:q" qualifier, the 1.1 email format, password authentication and a fixed AuthenticationInstant. Its lifetime starts when the token is created, so VerifyToken should pass. From that helper I get several tests. A holder-of-key token with a KeyInfoName clause must reload with an identical ConfirmationKey. Once its ds:KeyInfo is stripped, it must fault with InvalidSecurityTokenCode. A reload through CopyToken must keep NameQualifier="urn:q" and AuthenticationInstant="2026-12-13T10:00:00Z" in the emitted XML and compare Equal to the source. VerifySignedTokenXml on an unsigned element must pass when the second argument is false and fault with FailedCheckCode when it is true. Loading a non-Assertion element, or an assertion with MajorVersion 2, must fault.

For renewal, a fresh token should not report RequiresRenewal. I'll set ExpirationWindow to 30 seconds and call RenewLifetime, which puts Expires inside the default 60 second RenewalWindow, so RequiresRenewal should be true. Then I'll shrink RenewalWindow to 10 seconds and expect false. This test depends on the default being 60 seconds, so I'll say that in a comment.

The new tests need usings for System.Security.Cryptography.Xml (KeyInfo, KeyInfoName), System.Security.Principal and Microsoft.Web.Services3.Security, so SecurityFault can appear unqualified. Name-format mapping in SAML1Identity gets its own test in the identity fixture. Whether every behaviour these tests pin down already exists in SAML1Token and SAML1Identity still needs a look: the reload of NameQualifier and AuthenticationInstant, the fault codes, the version check and the renewal window. Where one is missing, the token code has to change with the tests.